Each change of selection or tool builds a new DrawingObjectProperties editor for the ObjectProperties output, but the editor it replaces is never disposed. Its subscriptions and resources stay alive and accumulate over time. Replaced editors should be disposed when a new one takes their place.

Right now the editingObjects stream maps each non-empty set of editing objects to a fresh DrawingObjectProperties, built from the messaging object and the other arguments passed in, and to null when there is nothing to edit. RegisterOutput simply publishes whatever the stream yields. Nothing releases the previous editor when the next one arrives, so anything it subscribed to, probably including messaging, keeps it reachable and may keep reacting. I don't want to dispose inside the Select lambda, because the lambda has no clean handle on the prior value and would end up tracking state. The output registration is the one place that sees the old and new items, so I'm giving RegisterOutput a disposeOldItems option. Other files have to change for that parameter, and DrawingObjectProperties has to be IDisposable, which still needs checking.

There are edge cases to handle. Null values must be skipped, and a transition from an editor to null must still dispose the editor. The last editor should probably be disposed when the child view model is torn down. A test should switch the selection several times and assert that each replaced editor is disposed exactly once and the current one is not. It should also confirm that a null emission doesn't throw.